In live mode, the current view's camera framing and name and the live actor's keyer settings should be editable from the inspector, the way a user would do it. Edits should reach the preview camera, the camera button label and the deck. A locked clip should refuse edits, and the inspector should keep showing its real values. After quitting, the edits should be in the saved project. The actor inspector should not show an audio section for the live actor clip, because that clip has no audio. Today the live test only exercises the API setters, so none of this is checked from the user's side.

The live test `ViewSettings_EditTheCurrentViewsMarker_LockedUnchanged` selects view 3 with the key presses, then calls `Api3.Set_MarkerClip_ViewSetting_ViewSize`, `Api3.Set_Clip_Name` and `Api3.Set_Clip_Locked` directly. That proves the setters move the preview camera, relabel `ButtonCam4` and send the viewpoint text to the deck. It does not prove that a user can reach any of this in live mode. It says nothing about the live actor. It also never checks that the edits survive a quit.

I want the test to drive the inspector instead. It clicks the close-up view-size button, types "Wide" into the clip name field, clicks the lock toggle, and then tries a wide-angle size and the name "Other". The existing assertions on the preview position, the camera label and the deck argument stay as they are. The locked case needs more than checking the model. After a rejected edit, the panel must still show the clip's true state. So the close-up checkmark should still be enabled and the name field should still read "Wide". This means the panel has to refill from the clip rather than echo whatever was clicked or typed. I could have left the API calls in place and written a separate UI test. I prefer one test, because it covers the wiring, the lock behaviour and persistence on the same clip.

For the actor, the test opens the actor settings menu and picks the AI key type. It then checks two things. The `VideoInputActor` should report `useAi`, and the audio group should be inactive, since the live actor clip has no audio. That is the edge case most likely to break if the actor panel is shared with media-made clips.

Last, the test runs "quit" and deserializes `Versions/version1.json` as `ProjectData3`. It asserts on `liveSetting.viewSettingsClips[3]`: the view size is CloseUp and the name is "Wide". It also asserts the actor's keyer key type is Ai. This pins down that the locked attempts never leaked into the file. Behind this, marker and actor clip panels with selections and inputs have to exist and be wired into live mode, and the editor tests move to the same UI-driven style.